The settings dialog's network page does nothing. Its group box and checkbox carry no useful captions, and ticking the box is never saved. It should show a proxy caption and a "use proxy" option that reflects the current setting and stores the user's choice when toggled.

GroupCheckPanel today has a constructor that only calls InitializeComponent, and nothing more. So gbxNetwork and cbxNetworkEnable keep whatever designer text they have. The checkbox neither reads nor writes the shared options, which means the page is a placeholder. My fix gives the panel a Load handler. It sets gbxNetwork.Text from kControls.McMsg.LBL_PROXY and cbxNetworkEnable.Text from McMsg.LBL_USEPROXY, then seeds Checked from SettingsDialog.Options.UseProxy. A click handler writes the checkbox state back to UseProxy.

I do this at Load rather than in the constructor, because the options object is probably set by the dialog before the page is shown. It also follows the pattern I'm applying to DualCheckPanel and FeatureCheckPanel. Both handlers still need wiring to the Load and Click events in the designer file. UseProxy must exist on the options type, and LBL_PROXY and LBL_USEPROXY must exist in McMsg. A test should check that the box loads with the stored UseProxy value and that a click updates it.